The CANopen stack sends some frames with the wrong frame type. The NMT command built with a node id goes out as a remote frame even though it carries two data bytes. The heartbeat/node-guard reply with the node state does the same. Other devices expect data frames, so they ignore or misread these. Also, consumer heartbeat timeouts are armed but never report anything. Both need fixing so NMT, heartbeat and node monitoring work on a real bus.

The NMT command builder fills Data[0] and Data[1] with the command and nodeid and sets DataLen to 2. It then sets RemoteFlag = 1. Its own comment admits that masterSendNMTstateChange sends the same command as a data frame. A remote frame carries no payload, so the bytes never reach the slave. The reply on ID uDeviceId + 0x700 is the same case: one byte holding nodeState, with the 0x80 toggle bit on every second answer, but marked remote. In both places I set RemoteFlag to 0 and reword the NMT comment so it no longer describes the mismatch. I leave ExternFlag, SendType and the unlisted-eNMTCS behaviour as they are.

Separately, the consumer heartbeat setup arms an alarm for each entry whose low 16 bits are non-zero, but it passes null as the callback. The timer fires and nothing happens. Passing ConsumerHearbeatAlarm (the existing handler, whose name is misspelled) is the smallest fix. I still need to check that its signature matches what SetAlarm expects and that it uses the id argument i to find the entry. Tests should check that RemoteFlag is 0 and the payload is intact for both frames, including the toggled reply. A missing heartbeat should fire the callback, and a zero time should arm no timer.